Whenever a chart has its own time template and I change the symbol or the template, a derived set of series properties is built that follows the parent through a change event. Each earlier derived set stays subscribed to the parent and is never released. Over many changes the parent holds more and more stale handlers. These waste memory, keep dead objects alive and react to every parent change for nothing. After any sequence of symbol or template changes, only the properties the series is actually using should still follow the parent.

In SetSymbol and SetTimeTemplate, a non-null template makes the code build a SimpleTimeSeriesProperties from the caller's aggregation and the template. The comment says this new object follows later parent changes through a subscribed handler, OnParentTimeSeriesPropertiesChanged on the parent's TimeSeriesPropertiesChangedEvent. The code then passes it on to ChangeSymbolTo. Nothing ever removes that handler, so every call adds one more subscriber to the parent and none goes away. The same happens if ChangeSymbolTo ends up not adopting the new properties at all.

I want the object to own at most one such subscription: the one for the properties it really uses. To know what is in use, I record the properties in the method that sets mySymbol and resolves the time template entry (probably reached through ChangeSymbolTo), as myUsedProperties. I also keep the current subscription as a pair, the parent and the derived properties, in mySubscribedParent and mySubscribedProperties. I need the parent because the unsubscribe has to go on the parent's event.

Both entry points save the caller's properties before the template branch. After ChangeSymbolTo, they check whether a derived object was built at all, by comparing it with that saved parent. If one was, they call a shared helper. The helper handles two cases. If the new object is not what ended up in myUsedProperties, the change did not take it, so I drop its fresh handler at once and keep the old subscription. If it was taken, I drop the previously tracked handler when there is one and it is a different object, then record the new pair. Doing this after ChangeSymbolTo, rather than dropping the old handler up front, means a change that doesn't land never leaves the series without a live subscription. Comparing by reference is enough, since each call builds a fresh object. The cast back to SimpleTimeSeriesProperties is fine because properties only differs from the saved parent when the template branch ran.

A test should call SetTimeTemplate several times with different templates on the same parent. It should then check that raising the parent's change event reaches only the newest derived properties, and that the parent's subscriber count does not grow. Alternating SetSymbol and SetTimeTemplate should give the same result. A case where the change is not adopted should leave no extra handler on the parent.